The panel's animation setup is hard to read and easy to get wrong. Some tween and typing starts pass an explicit flag saying whether the animation runs immediately, and others quietly rely on a default. I want every call site to state this explicitly, so the panel's opening, texting, closing and scrolling behaviour is obvious from the code and stays exactly as it is now.

The panel opens by setting four tweens. The height and iroll calls already pass false as a fourth argument. The alpha and width calls pass only three arguments, so they depend on whatever default the tween's set method supplies. The same applies to the fade-out alpha tween in the closing path, the two iroll tweens in the scroll handler (one for delta below zero and one for delta above zero), and body.setTyping when texting starts. Because the flag is optional, it is easy to forget. It is also unclear whether a call starts the animation, and any change to that default elsewhere would silently change these animations.

I intend to pass true in every three-argument call, which is probably what the current default is, because these tweens and the typing effect are expected to run immediately. The false calls stay as they are. This keeps behaviour the same while making the intent explicit. Other callers of set and setTyping, and the signatures themselves, probably need the same treatment and still need a look. A test should check that opening starts alpha and width but not height or iroll, that scrolling in either direction starts iroll, and that fading out starts the alpha tween.